The dictionary holding the MD5 digests of packaged files has a meaningless name, PNpOCVE9G, and a related class has fields named the same way. Code reading these collections is hard to follow. Give them descriptive names without changing behaviour.

Today this method computes per-file MD5 values with CommonFunctions.GetFilesMd5Value(srcPath). It clears PNpOCVE9G, adds each digest as a key with an empty value, and clears the whole collection and stops if any digest is empty. Then it zips the package. Elsewhere the same field is checked for a non-null, non-empty state and passed as a request parameter. The name says nothing about any of this, so I am renaming it to packageFileMd5s. In the report-fetching class I am renaming GGPANoASBO and Rp5AueaS2a to fetchedReports and failedReportNumbers, which matches how they are filled.

This is a pure rename. The declaration and every reference have to move together, including the usage in the upload code and probably the declaration in a file I still need to check. Behaviour stays as it is. That includes Add throwing when two files share an MD5, which the existing comment already describes, so I leave it for separate work. The build succeeding, plus a test that the digests are still collected and cleared on an empty value, is enough to confirm the change.